The AV stamp helper can only name the Exchange AVStamp-Mailbox header. The transport agents also need to mark a message as trust-scanned, and as analyzed for files or for URLs. That lets later hops and tools read those marks. Right now no shared header names exist for these marks.

Today this class exposes one constant, m_sHeader ("X-MS-Exchange-Organization-AVStamp-Mailbox"), through GetHeader, plus a default info string, and keeps a private stamp separator. The new SMTP receive and routing agents probably want to write their own product headers on the mail item. One header records that a trust scan happened, and two record analysis of file content versus URL content. If I leave each agent to spell these strings itself, the names will drift between the receive path and the routing path. So I will keep them here beside the existing header, as public consts in the same naming style. I will also add accessors that mirror GetHeader.

For the two analyzed headers I would rather have one accessor that takes a bool choosing file or URL than two methods. That fits how a caller will likely branch on content kind. Callers of these names still need a look. A test should check that each accessor returns the exact string, and that true maps to the File header and false to the URL header.